In the advanced rules configuration, selection and drafts misbehave. A newly added draft rule does not respond to clicks or multi-select like the other rules do. After a multi-selection is reduced to one item, the details pane can show the wrong rule. An unsaved draft disappears from the list when the rules reload. The list should keep drafts, select items correctly, and show the right details.

When a new draft is created, the view model is loaded, added to ItemsCollection and given RemoveItemCommand. It never gets SelectItemCommand or MultiSelectCommand, so clicking or multi-selecting it probably does nothing. I'll wire both commands the same way RemoveItemCommand is wired. In the multi-select handler, the branch that runs when exactly one item stays selected sets SelectedRuleItemVm to vm. That vm is the item just toggled, and it may be the one that was deselected. So I'll take the single remaining selected item from ItemsCollection.

The reload path calls LoadModel, which probably rebuilds ItemsCollection from the saved models. A draft with Id == Guid.Empty is not saved yet, so it gets dropped. I'll keep a reference to the selected draft before LoadModel and add it back afterwards. In that case the usual reselect logic is skipped, because the draft stays SelectedRuleItemVm. Further down, after the Reset(true) fallback in that branch, I'll call ExecuteSelectItemCommand(ruleVm) so selection state and details stay in sync. Tests should cover: clicking a new draft selects it; deselecting one of two selected items shows the remaining one; and a reload keeps an unsaved draft in the list and selected.